The level-up tests only check that a reply raising the user's level opens the level-up popup once, with the new level and stamina. Nothing checks what the status bar's user info shows. A player looks there for their level, their name and how far they are from the next level, and today a regression there would go unnoticed. I want tests that show the bar displaying the user's level and name, moving to the new level once a reply raises it, and showing the exp toward the next level as a percentage and fill, or "MAX" at the top level.

Today the test class covers the level-up check that the home check publishes. It feeds a reply through the `Reply` helper, runs engine frames and looks at the layer manager's current popup. The status bar's user info is never built in these tests, so its level text, nickname text and exp fill have no coverage. The new tests should drive the same `Reply` path and then read the bar's view, not a view model property, because what matters to the player is the shown text.

I want the bar built the way the widget manager shows it. So I build the common scene with `CommonSubSystemLoader`, create a `StatusBarViewModel`, and instantiate the "StatusBar" prefab from Resources under a fresh GameObject with `InstantiateView`. That needs `uFrame.MVVM.Views`. Building the prefab, rather than a hand-made view, means the test also checks the prefab's wiring: the child paths "UserInfo/Level", "UserInfo/NickName" and "UserInfo/Exp/ValueText". I am not certain whether those labels are TextMeshPro or legacy UI Text. A small `Text` helper reads whichever component is there, so the test does not depend on that detail. If the paths differ, `Find` returns null and the test fails at that point.

The first test replies with level 1 and the nickname "Player". It waits until the level reads "LV 1", checks the name, then replies with level 2 and waits for "LV 2". The bar must update on later replies, not just render once.

The second test puts a `MasterSettingPlayer` row with required exp 0 for level 1 and 200 for level 2. At level 1 with 50 exp it expects "25%" and an Image fillAmount of 0.25, compared to three decimal places. At level 2, the last row in that table, it expects "MAX". That pins down two things: the percentage is the exp divided by the next level's requirement, and the top level shows "MAX" instead of dividing by a missing row. At level 2 the exp is 250, past the level-2 requirement, and it must still show "MAX".

I use `TestSupport.RunUntil` rather than a fixed frame count, since the bar probably updates through bindings over several frames. The header comment also needs to describe the status bar coverage.